Tapping the left or right half of the screen during play does nothing, because the two background touch areas never react to presses or releases. On the early levels, a release is also handled differently from the press that started it. Touch play should work on every level, and a release should always follow the same rule as its press.

Right now `AddTrigger` is empty. The `bgOnClickLeft` and `bgOnClickRight` event triggers carry no entries, so a pointer down or up on either half of the screen is dropped. I'll register a PointerDown and a PointerUp entry on each trigger, built through `AddEventTriggerPointer`, with the matching left/right down/up callbacks. I'm keeping this wiring in code rather than relying on scene setup, so that any scene that hands over the two triggers gets working input.

The second fault is in `OnUpClick`. It treats every release as a right release while `numLevelNow < (int)ClassifyBackground.b2 + 7`; its comment says this runs up to index 7 when b2 is 1. Presses should stop at index 7, so the bound becomes `b2 + 6`, which I believe is the limit `OnClick` uses for presses, though I still need to confirm that. Without the fix, on the boundary level a press is handled by the left/right branch while its release goes through `SwingController.main.OnMouseUpClick(true)`.

Tests should drive touch left and right, down and up, on an early level and on the boundary level. They should check that the rope attaches and releases, and that a press and its release take the same path.